The multiplayer setup window does not hold together. Its methods use the form's controls, the UDP thread, the player list, the per-player progress forms and the game state (grids, player name, mode, player number, started and cancelled flags), but the class does not declare them. Its form factory also does not match how the project's other form factories link to their base. And when the window is opened a second time, it can close at once. It should open cleanly each time and wait for the user's choice, so that hosting or joining a game always works.

The setup routine already clears fGameGrid, fSolvedGrid and fPlayerList, calls ClearPlayerForms, and centres itself on frmMain. txtIpAddrChange works on the edit box. Other methods probably use lvAddresses, lvGames, Timer1, panWaitingGameStart, fUdpThread and the rest. I will declare all of these on TfrmMultiplayerSetup. The controls are public so the form loader can bind them. The state is internal: fUdpThread, fPlayerList as a TStringList of "address:port=name" with the battle score in Objects, fPlayerProgressForms as a TList with one progress form per player and nil for this player, the name and grid strings, fGameStarted, fGameCancelled, fNetMode of type TNetGameType, and fPlayerNo. That matches how TfrmMain and TfrmSetupHosting declare their fields, and I will keep the comments on the list layouts because the other code depends on them.

The second-run problem comes from ModalResult. The form is reused, and ModalResult keeps its value from the last close, set by a cancel, a start or some other exit. If it is still non-zero when ShowModal runs, the modal loop can end at once. So I reset ModalResult to mrNone in the same place where the grids and the player list are reset, before the window is positioned and the host or join path starts. Resetting it only in the close handlers would miss exits that do not pass through them.

For MultiplayerSetupFactory, I add a public static Instance field and point FClassParent at TForm.FormFactory.agv instead of TForm.FormFactory.Instance. That is the same pattern TfrmMainFactory and EnterNameFormClass follow. The name agv is unclear, but it is the member the other factories use. The static constructor probably assigns Instance, and I still need to check that it does. A test should open the setup window, close it with each button, open it again, and confirm it stays open until the user acts. It should also check that the player list and the progress forms are empty again on each opening.